The autocomplete list for the playlist name box stays visible when the box's pane is hidden, for example when the music list's tab is activated in its place. Under Mono it also misbehaves on Tab. The popup should hide whenever focus leaves the box for anything other than the popup itself.

Right now UC_AutoComplete hides its popup from 対象コントロール_Leave, which is wired in the 対象コントロール property setter next to the Click, Enter and KeyDown handlers. Under Mono, Leave is not raised when the box's pane is hidden. On Tab it is raised while the box still holds focus. So the list for the playlist name stays open after the music list tab takes the pane's place. LostFocus does fire in these cases, so I will also subscribe to it in the setter.

I reuse the Leave path instead of copying its hide logic. If Me.ContainsFocus is true, I skip the hide, so that moving focus into the popup itself does not close it. Hiding twice, once from Leave and once from LostFocus, should be harmless, because the Leave handler seems to only set Visible to False, though I still need to check the rest of that handler. The popup keeps its own UC_AutoComplete_LostFocus handler. A test should focus PName, click it so the popup opens, assert that AutoCompleteプレイリスト名 is visible, then activate List and assert that the popup is hidden.